The timeout helper in Core.Utils builds a linked cancellation source on every call and never releases it, nor the internal source it links to. Each call therefore leaks resources and keeps a registration on the caller's token. Both sources should be released on every completion path.

Right now the helper creates `cancellationSource`, then calls `CancellationTokenSource.CreateLinkedTokenSource(cancellationSource.Token, token)` and keeps only its `.Token`. The linked source holds a registration on the caller's `token`. Since nothing disposes it, that registration probably stays alive as long as the caller's token does. A long-lived token used across many calls then gathers one stale registration per call. `cancellationSource` is never disposed either. To fix this I keep a reference to the linked source so I can dispose it.

I dispose both sources on each path. When the task wins, I cancel first so the delay stops, then dispose the linked source and then `cancellationSource`. When the delay wins, I dispose both before the `token.IsCancellationRequested` check. That check reads the caller's token, not either disposed source, so it still works after disposal. A `using` block would be neater, but the existing early return in the task-won branch already shapes the flow, so explicit calls on each branch keep the change small. A test should run many calls against one long-lived token and check that no registrations pile up. It should also check that the returned results and default(T) behaviour stay the same.